Entering a malformed date or time in the date-time check crashes it instead of giving feedback. A Time shorter than five characters throws ArgumentOutOfRangeException, and text not in "dd-MM-yyyy HH:mm" throws FormatException. Bad or missing input should instead return a friendly message asking the user for a valid date and time.

Right now the method joins input.Date with the first five characters of input.Time and hands the result to DateTime.ParseExact using the "dd-MM-yyyy HH:mm" format under the invariant culture. Any input problem becomes an exception. Substring(0, 5) throws on a short Time, it probably throws a NullReferenceException on a null Time, and ParseExact throws FormatException on anything that doesn't match. The method already reports results through a response string, so exceptions are out of place for user mistakes.

I'll guard first for a null Time or a Time shorter than five characters. That check has to come before Substring runs, and short-circuit evaluation takes care of the order. Then I'll switch to TryParseExact with DateTimeStyles.None and keep the same format and culture. I prefer this to wrapping ParseExact in a try/catch, because a failed parse is an expected outcome and not an exceptional one. On any failure the method returns "Please enter a valid date and time". The DateTime.Compare path stays as it is.

Tests should cover a null Time, a Time like "14:3", a bad Date, and the wrong separators, and each should return that message. Valid input such as "05-03-2030" with "14:30:00" should still reach the comparison.